When the installed Instance version and the installed main plugin version both have no rule in the rules file, the update check should still move the main plugin to a release that is forced for that version. Today this case is not handled cleanly, so such users may not be offered the forced main-plugin update they need.

In NeedUpdateInstance, the chosen instanceVersion can fall back to instancePluginVersion. It is then looked up in rulesInfo.Instance with FirstOrDefault(...).Value.MinMainPluginVersion. When that version has no rule, the lookup returns a default entry and the code dereferences a missing rule. The main-plugin path has the same weakness: it reads currentMainPluginRule.Value.UpdateTo even when the current main plugin has no rule. The fix is to look up the instance rule only when rulesInfo.Instance contains the key, and to use a null-conditional read on UpdateTo. I prefer these two guards over inventing a default rule, because ForcedFor on a newer main rule should still be able to apply.

The check should pin this down. Instance 1.0.0 requires main 1.0.0, and main 1.1.0 is ForcedFor 0.9.0. With both installed versions at 0.9.0, the response should show IsNeedUpdateInstance false and IsNeedUpdateMainPlugin true. The only archive fetched should be Get.Front.Demo_1_1_0.zip, and the run should still report success.